Game-mode checks across the scripts compare Constants.GameMode against the bare number 1. A reader cannot tell which mode that means without tracing it elsewhere, and a renumbering would silently break every check. The checks should name the mode they mean, so the intent is readable and stays consistent.

In LoadFreeArrow, the free arrow gets added to the level's own counters through IncreacePowerCount(str,false) when two things hold: Constants.GameMode is not 1 and Constants.total_no_of_arrows is zero or less. The literal 1 is the normal mode. Constants already has a GAMEMODE enum with a NORMAL member, so I'll compare against (int)Constants.GAMEMODE.NORMAL. I'm keeping the cast rather than changing GameMode's type, because GameMode is an int and retyping it would touch every assignment and stored value. The behaviour stays the same as long as NORMAL really maps to 1. That is the one thing to confirm in the enum, and probably the thing a test should pin down.

The same literal appears in BowScript's arrow spawning and fail checks, in BackgroundCameraScript's pinch and drag handlers, and in BalloonWithObstacle's balloon and rope logic. All of these get the same replacement so no bare 1 is left. Comments that still say "mode 1" can stay, since they are still accurate.